The row-ticking behaviour in this grid control has several problems. "Tick all" inserts a duplicate history record for rows that are already ticked. It also does not update the in-memory selection, so the selected-items total stays wrong until something else recalculates it. Unticking a row drops its key from one selection list but not from its companion list, so the two drift apart. Moving to the next visible row can run past the end of the grid when every remaining row is hidden. All of these should behave consistently and without errors.

I want to start with the selection state. There are two parallel lists, selected holding pk values and selected1 holding pk1 values, and they are probably meant to stay index-aligned. When a row is unticked, the loop finds the matching pk in selected and removes it at j, but it leaves selected1 alone. After one untick the lists are out of step, and any later lookup by index reads the wrong pk1. Removing at the same index j from selected1 keeps them aligned. That relies on both lists always being appended together, which I still need to check for the single-tick path elsewhere in the file.

The "tick all" handler sets every row's tik cell, inserts a ContactActionHistoryTiks record, and colours the row yellow. It never consults the current tik value, so rows that are already ticked get a second database record. It also never touches selected or selected1 and never calls CalcSelectedItems, so the totals go stale. I'll skip rows whose tik already converts to true. For each newly ticked row I'll append pk and pk1 to the two lists, and I'll recalculate once after the loop rather than on every row. Skipping already-ticked rows matters here too, because it keeps the lists free of duplicate keys.

The navigation code does a do/while that increments q until it reaches a visible row. If every row after the current one is hidden, it indexes Rows past Count and throws. The fallback check after the loop compares Count - 1 with the current index, so it only catches the case where we started on the last row. I'll guard the loop condition with RowIndex + q < Rows.Count, and change the fallback to trigger when RowIndex + q has reached Count. For tests I want to pin down three things. Tick-all on a partly ticked grid should insert one record per newly ticked row and leave the list lengths equal to the ticked count. Unticking should keep both lists the same length. Advancing from a row followed only by hidden rows should stay on the current row without throwing.